Validator stages in pipelines.json do not actually gate anything. A stage's "validation" object is ignored when gates are listed, so every gate reports empty rules, and the stage's schemaPath is only displayed, never checked. A sample is therefore judged valid almost regardless of its content. Gates should report the rules declared for the stage and reject samples that break the referenced schema or those rules: missing item fields, bad URL fields and duplicate keys. Rules should apply to a bare array or to an object's "items" array, so that authors can trust a passing check.

Right now `CreateGate` builds every gate with a rule summary of empty lists and nulls. Whatever a stage declares under "validation" is dropped. `CheckRules` is static and only knows two things. It tests top-level `RequiredFields` on an object sample, and it compares `MinItems` against the array length or treats a non-array as one item. Because the rules are always empty, neither check ever fires. The schema is summarised as present or absent through `PipelineValidationGateSchemaSummary`, but the file is never opened. So a validator stage passes any sample unless the stage itself carries issues.

The raw validation object is still on the manifest. I'll pass the `PipelineManifestLoadResult` into `CreateGate`. There I can find the manifest pipeline and stage by trimmed, case-insensitive id, which matches how gates are looked up, and feed the object to `PipelineRuleNormalizer.NormalizeValidationRules`. I'm reusing the normalizer rather than parsing the shape again here, so gates see the same rules and issues as the rest of the pipeline tooling. The normalizer wants pipeline and stage indexes. `IndexOf` can give -1, so I'll clamp to 0. Its issues get concatenated with `stage.Issues`, so malformed rules show up as gate diagnostics. The public `GetGate(pipeline, stage)` overload has no load in hand, so it has to call `_repository.Load` on the current workspace itself.

For checking, I'll run the normalized rules through `PipelineValidationRuleExecutor.Execute`. I won't grow the hand-written loop into item required fields, URL fields, dedupe keys, key fields and business rules. The executor probably already covers all of that, and duplicating it would drift. I'll give it an unbounded failure budget with `int.MaxValue` twice, because the caller already truncates diagnostics to `MaxDiagnostics`. Each failure becomes an error diagnostic that names the failing rule.

The schema and the rules look at different things. The schema describes the whole payload. The item rules describe records, which are the sample itself if it's an array, or the "items" array if the sample is an object that has one. Otherwise the sample is passed as-is. The schema file must resolve through the workspace. I'll skip rooted paths, paths `ContainsPath` rejects, and missing files. I'll build a fresh `SchemaRegistry` per evaluation so schemas with `$id`s don't collide in a shared registry. I only need a yes/no answer, so I'll use `OutputFormat.Flag`. If the schema text can't be parsed or built, that's a read-error diagnostic and not a crash. I'll catch `JsonException`, `JsonSchemaException` and `ArgumentException` only. This makes `CheckRules` an instance method, since it needs `_workspaceServices`.

When the stage has no "validation" object, `rules` is null and the summary keeps the old empty form. In that case the executor runs with empty rules. It is worth confirming that this yields no failures, so schema-less, rule-less gates still accept samples.

The test should write a schema that requires an object with "items", plus a validator stage with item rules for `url`: required, URL-typed, and the dedupe key. It should assert that `GetGate` exposes `ItemDedupeKey` as "url". It should then check that a wrapped batch of distinct URLs passes, and that an item missing `url` fails. A repeated URL must fail, and a bare array must fail the schema even though its items are fine.